When a new identification starts, or the idle reset fires while a modal is open, the app closes whatever modal is on top. That includes the token entry page, which discards input the user is still typing. The token page should stay open until the user finishes with it. Other modals should keep closing as they do now.

MainPage closes open modals in two places. One is the handler near the top, which calls PopModalAsync without awaiting it and then ResetToIdleState. The other is the "Identificando" path, which awaits PopModalAsync so the panels underneath change only after the modal has gone. Both check only that Navigation.ModalStack.Count > 0, so they pop whatever is on top, including TokenPage. TokenPage waits for user input, so dismissing it from under the user loses that input and probably breaks whatever flow is waiting on the token. I am adding a check on the top entry, ModalStack[^1] is not TokenPage, in both places. I am not tracking the modal with a separate flag, because the stack already tells me what is open. Checking only the top entry matches what PopModalAsync removes.

One edge case is a modal pushed on top of TokenPage. That one still gets popped, and TokenPage below it is left alone. In the first handler, when TokenPage is on top, the branch is skipped and the else path runs instead. I still need to check that this path leaves TokenPage unaffected. The new comment says settings lives in another window, so it is no longer a modal here. Tests should show that TokenPage survives both triggers and that any other modal is still closed.